For the lowest-time valuation (valuation type 300), a series field that fails to parse is treated as 0, so it wins as the minimum. One bad or empty entry then gives a result of 0 instead of the real best time. Only fields that parse should count toward the minimum.

When valuationType is 300, bDaggerTimer is set and fResult starts at decimal.MaxValue, so the first series always replaces it. Each field has points turned into commas and goes through decimal.TryParse, but the return value is ignored. On failure temp is 0, and because 0 is below any real time, the comparison temp < fResult picks it. A single unparseable field therefore pulls the lowest series down to 0.

I'll keep the TryParse result in a local bool and require it in the minimum comparison. I'll still add temp to series, so the stored list and the summing branch keep treating failures as 0. Only the lowest-series result changes. If no field parses, fResult stays at MaxValue, the same as with no series, and the comment should say so. Tests should check that "12.5" then "11.8" gives 11.8, that a bad field mixed in leaves 11.8 unchanged, and that all-bad input gives MaxValue.